The tests that start the WinForms program as its Main does leave several behaviours unchecked. Closing the main window with more than one managed operation running is only tried with one operation and a No answer, so nobody knows whether the next operation is asked about or whether Cancel stops the questions. Nothing checks that a docflow property's value row follows its term's edit setting. The Mass Edit panel, the categories panel, the Schema panel and the business operations tree are untested too. These are what users meet in the program, so regressions there go unnoticed until a user runs into them.

Today SetUp reads the Modules setting from the program's config, adds any extra module assemblies the test names, and calls EndInit. There is no way to add a module that the program itself defines, and the business operations tree needs one, OrderOperationsModule. I'll add an overload that takes a ModuleBase and adds it after the configured ones, before EndInit. The existing SetUp(params string[]) will just pass null to it, so the current callers don't change. I'm choosing an overload over a new setup path because everything else about the setup has to stay exactly as Main does it.

The close test starts one operation, "Loop", answers No once, and checks for a single message. That can't tell "ask per operation" apart from "ask once". So I'll start two operations, "One" and "Two", and close a fresh main window twice. The first close queues two No answers and expects two messages. The second close queues one Cancel and expects the count to reach three, meaning nothing more is asked after Cancel. Both windows must still close. Afterwards every operation must still be Running, and each one is cancelled and must finish so the test cleans up after itself. A small factory builds a fresh ApplicationWindow for each close, because a closed window can't be reused. The check that a non-main window closes without asking stays as it is.

DescribeContract now adds a term "Amount" with AllowEdit false, but the schema property gets only Type = int and is never linked to the term. That means no test can observe the term's settings reaching the editor. I'll make two terms, "Count" (editable) and "Amount" (not editable), and set each schema property's Term instead of its Type. AmountView then becomes PropertyGrids: it creates the contract through New Document once and returns the DynamicPropertiesEditor grid for each named property. The new term test can then require that Count's Value row is not ReadOnly, while Amount's row and its RowEdit both are. The bold-row test changes along with this. It no longer renames through the Name row. It sets Count's Value to 5, expects the value to read back, expects that row to turn bold, and expects Name to stay plain. I'll also drop the "until another object is shown" part of the summary, because the test doesn't check it.

For the dock panels, the rules list needs bulk editing and a navigation item. I'll write those into Model.User.xafml in the test folder before setup, which is how a user would configure it. The category goes into the model in code, with RelationCriteria "Priority = {0:Priority}" and Delay 0. There are three rules with priorities i / 2 for i from 0 to 2, so two rules have priority 0 and one has priority 1. Picking the priority-1 rule should leave one row in the list, and picking a priority-0 rule should leave two. Mass Edit must be visible with the caption "Mass Edit", and its SelectedObjects must follow the grid's focused row. The relations do their work on a delay, so a Pump helper runs DoEvents ten times with a 50 ms sleep in between. That is a compromise. If the timing turns out to be flaky, I'll raise the count rather than assert sooner.

The Schema panel test only checks that a document list view gets a panel that is hidden, docked Right, and captioned "Schema". Panels are found by the ID in DockManager, using each controller's DockPanelGuid.

For the tree, the BC project is one per process, so the test loads MainProject.xafml from its own folder through SafeThreadProjectLoader, the way BusinessOperationsTests probably does. It then expects a TreeListEditor, root nodes "Orders" and "Stock", and under Stock the nodes "Count stock" and "Close year" in that order. The new usings cover docking, the templates and CustomAppearances, and I'll put them in sorted order while I'm there.